On the free-AP screen, tapping the calendar chest or the daily chest when no rewarded video can load leaves the native ad button disabled. The pending claim also lingers, so a later video watched for something else wrongly claims those chests. The player should get a "No video" popup, the ad should become tappable again, and a later video should claim only the chest it was watched for.

In the bank test, after the day-2 chest opens, I want to pin down what happens when the calendar chest or the daily chest is clicked with no video available. Today the screen probably disables the native ad's button while it waits for a video. It then never restores it on failure, and it keeps the reward callback armed, so whichever video finishes next pays out that chest. The fix should clear the pending claim and re-enable the ad when the video cannot show, rather than leaving the claim to be dropped later.

The test loops over ClaimCalendarChestClickEvent and OpenDailyEarningClickEvent. For each one it confirms the dialog, expects a "No video" popup, checks that the ad stays non-interactable while that popup is up, and checks that the ad is interactable again after dismissing it. Then it turns fill back on and opens the random chest with OpenSafeWinsClickEvent. The day-2 row must still read "5 | 5 | OPEN", and dailyRewardTimerText must still read OPEN, which proves neither earlier chest was claimed.